Opening the printer properties dialog can corrupt memory or crash the app. The driver writes a DEVMODE of the size it reports, which can be larger than the DEVMODE converted from the print ticket. The dialog needs to work reliably with any driver, whatever DEVMODE size it uses.

Right now I ask DocumentProperties for the size it needs and keep that in sizeNeeded, but then I never use it. I pin the byte array that ConvertPrintTicketToDevMode returns and hand its address to the native call, which reads and writes the DEVMODE in place. That array is only as long as the ticket conversion made it. Many drivers add private data after the public DEVMODE fields, so the size they report can be larger. When that happens the driver writes past the end of the pinned array and corrupts managed heap memory.

The fix is to pin a buffer whose length is the larger of sizeNeeded and the converted DEVMODE's length, and copy the converted bytes to the front of it. Using the larger of the two means neither value can cut the data short. If sizeNeeded ever comes back as a failure value or smaller than the converted data, the full converted DEVMODE still fits. Any extra bytes start as zero, which is fine for the driver to fill in. The code that reads the result back probably should take it from the same buffer, and it still needs checking that it handles a buffer longer than the original DEVMODE. A test should use a driver that reports a size larger than the converted DEVMODE and confirm the round trip completes without corrupting memory.